In the exchange-code screen, once a redemption reply or local error has come back, a later code submission no longer shows the delayed network message if the reply is slow. Each new submission should get that timeout feedback again, so the player is never left without a message.

TimeDelaySwitch starts true and is cleared whenever a result or local error arrives, so that a later m_TheDelayCounter call does not overwrite that outcome with a network message. Nothing sets it back to true before the next code goes out. After the first reply, every later submission that passes validation calls UnityHelper.Unity_ConvertCode(ExString) and shows Z_CircleBackground, but the delay counter still sees the switch off. If that reply is slow, the spinner stays up and no network message appears.

The simplest fix is to set TimeDelaySwitch to true in the send branch, just before Unity_ConvertCode. That arms the guard for each request, and the existing clearing in the result path (ConvertCodeEvent into m_Forjudgment) still disarms it. I'll also update the field's summary to say it is set when a code is sent. An edge case I still need to look at is a reply to an earlier code that arrives after a resend. It would probably clear the switch for the new request too. A test should send a code, deliver a reply, send another code with no reply, and then check that the delay counter shows the network message.